Level status values (locked, new, seen, cleared) have no single definition. Different parts of the game, including the map, the console, session logic, grind levels and story navigation, refer to them under different names. They need one agreed set of values so these stay consistent and the code builds.

Status on LevelStatistic is a plain int. Callers currently refer to it through several vocabularies: story navigation compares against LevelStatistic.States.Locked, and the map, console, session logic and grind-level code each name the same values their own way. Nothing in LevelStatistic ties these together. I want one canonical table, Statuses, nested in LevelStatistic: Locked 0, New 1, Seen 2, Cleared 3. It should be int constants rather than an enum, so comparisons like ls.Status > Statuses.Locked keep working without casts. The other vocabularies (LevelStatuses, LevelStatus, LevelState) and the grind-level names become aliases defined from it. I am not removing them, because rewriting every caller is a larger change. The grind-level constant LEVEL_STATUS_COMPLETE has an unclear name, but it means New. The byte enum CompletedStatus maps New and Seen.

The story lookups must switch to Statuses.Locked. The remaining callers of the old names still need a look. A test should pin that every alias equals its canonical value, and that a new grind level gets Statuses.New. It should also check that next and previous story lookups still skip Locked levels.